The car selection menu never shows the selected car's name. The title label stays unchanged when the player swipes between cars, and it stays unchanged after a purchase. The title should always match the car in view, for example "Compact" at the start and "Coupe" after one swipe right.

In the shop methods region of GUIControllerGP, SetCarTitle(string title) has an empty body. Whatever calls it with the current car's name gets nothing on screen, so the titleIni label keeps its original text. Other labels such as carPrice are already wired up through their setters. The natural fix is for SetCarTitle to write the title into titleIni.text. That keeps the existing call path and avoids adding a separate update inside the swipe handling. I still need to check that the selection code actually calls SetCarTitle on every swipe and after a purchase, since the title must follow both.

The menu tests should pin this down. In the swipe test, titleIni should read "Compact" on the starting car and "Coupe" after one swipe right. In the purchase test, after buying the car and waiting, the title should still be "Coupe" when its price disappears and its nitro level shows. That guards against the label resetting or going blank after a purchase.